When a simple reward arrives from the server, such as the Kakao friend-invite reward, the save data gets the new totals, but the resource bar on the main screen keeps showing the old food and stone amounts. The bar should show the reward as soon as it is applied.

Reward in NetManage turns the server's amounts into new totals. For items it adds each amount to the held quantity and caps it at byte.MaxValue, or gives 0 when the item ID is out of range. It then hands the totals to pd.GetSimpleReward. Nothing after that tells the UI, so the resource labels stay stale until some other action refreshes them. The simplest fix is to call GlobalFunction.ReFreshMainUI(false) right after GetSimpleReward, inside Reward. Every caller of the simple-reward path then gets the refresh, and each UI that triggers a reward does not have to remember it. I pass false on the assumption that it asks for a light refresh. I still need to check what the flag does before relying on that.

The Kakao test should stop comparing Main.SaveData.Food directly. After the invite click it should read UI_Resource/Lbl_Food and Lbl_Stone and expect "8300/25000" and "6300/20000". That pins down that the bar actually updates.